The CradleGX3R read routine refers to `ControlChar.EOT` and `ControlChar.CrLf`, which probably do not resolve, since Visual Basic's module is `ControlChars`. The file should build and frame its read command like the other cradle and EAGLE2 classes, with the same terminator character.

The read loop pads `Hex(ReadAddress)` to four digits and sends it through `MakeCmdStrAndSendCmdStr` with an end-of-transmission terminator. It stops when a received block is exactly two CR LF pairs, or returns early when the send gives a nonzero result. Both control characters come from `ControlChar`, which is probably not a defined type. The other protocol classes are dropping `ControlChars.Stx`, `Chr(STX)`, `ChrW(EOT)` and similar forms in favour of plain `STX`, `ETX`, `EOT` and `NAK` names used directly as strings. So this class should pass the same `EOT` value those callers pass.

For the end-of-data test I'm using `ControlChars.CrLf`, because nothing in the sibling classes points to a shared CR LF name. It is still worth checking that no local `ControlChar` alias exists that would make the old spelling valid. It is also worth checking that `EOT` resolves here to a one-character string and not an integer code, which `Chr(EOT)` in the older EAGLE2 code suggests it once was. A test should pin that the outgoing frame ends in character 0x04 and that the loop exits on a block of exactly CR LF CR LF.